The logging helper still builds a decoded copy of each Base64 log line that nothing reads, and the size conversion casts to double where it appears unnecessary. This noise draws compiler warnings and misleads readers. It should go without changing what gets logged or returned.

When the logger writes a line, it prefixes a timestamp, UTF-8 encodes it, Base64-encodes it into msg and writes it with sw.WriteLine. It also decodes msg back into a local, decoded, which is never used. This is probably leftover debugging. Dropping it changes nothing in the file output, since the written value is the same msg. The same dead decode appears in the MyTools logger and is going away there too, as part of a wider cleanup of redundant casts and unused temporaries.

In the unit switch, "KB" casts bytes to double before dividing by 1024. "MB" and "GB" divide bytes by System.Math.Pow, which is already a double. The KB cast is harmless only if bytes is declared as double, which is probably the case. I still need to check the parameter's type first: if bytes were long or int, removing the cast would make the division integral and truncate KB values. A test should pin KB for a value such as 1536 bytes to a fractional 1.5. It should also confirm that "BY", "MB", "GB" and the default case are unchanged.